The main form's code is cluttered with noise that hides what it does. Booleans are compared against local "true" constants. The parser field is cast to the type it probably already has. Exception variables are copied into locals nobody reads. The GSV timeout counters go through needless temporaries. WindowOpenStatus is indexed with bare numbers, so it is hard to tell which slot belongs to which window, and a misspelled window-status name leaks into the tests. I want this code read plainly, with every window slot named, and with no change in behaviour.

The event handlers in this file use several habits that make simple logic look complicated. LoadReceiverCmdsFeature declares a local Success that is always true and compares XMLBasicCmdsParserLoadMenu(e) against it. OnTimer, stopLogFileFeature and LaunchNMEAMonitorWnd each declare their own Success and compare m_EngConfigEntryOn, m_ClearAllDisplayPanels and m_ModSelOrDetected against it, or pass it to logFileRecordSet. Comparing a bool with a constant true is the same as testing the bool directly, so I can drop these locals and write the conditions plainly. logFileRecordSet(Success) becomes logFileRecordSet(true). The stray double semicolon after wasOpen also goes.

The calls to SetAutoDetCount and StopTTFFProc cast m_NMEAParser32, and DataSrc.m_NMEAParser32, to CNMEAParser first. Elsewhere in this file the same field is used without a cast, for example m_NMEAParser32.ClearGSVSatInfoData and GetGPGSVData. So the field is probably already typed as CNMEAParser and the cast does nothing. I still need to confirm the field's declared type before removing the cast, because if it is declared as an interface or a base type, removing the cast would break the build. The catch blocks in the session start handler and in stopLogFileFeature copy ex0 into an outer ex that nothing reads afterward. Catching straight into ex and using it in the MessageBox keeps the same message text.

The GSV receive-timeout logic for GL, GA and GP adds one to the field through a local uint, stores it back, then tests the local against 5. A pre-increment of the field, compared with >= 5, does exactly the same thing, including the reset to zero inside the branch, and removes three temporaries.

The most useful part is WindowOpenStatus. The launch handlers write (byte)'1' into slots 0 through 4, and other handlers use higher numbers, sometimes as the literal 49 with a comment. There is already an enum, WND_OPEN_STS_ID, used by the tests. I will index the array through it everywhere, writing the value consistently as (byte)'1'. I also want the misspelled status-panel member corrected so the name reads properly. That rename reaches the test that clicks "Navigation States", and bare indices also remain in the other partial-class files that set slots for the data overview, MTK host manager, gyro view and MODR windows. All of those sites should change together so that no bare index remains.

The main risk is mapping. Each enum member must have the same numeric value as the literal it replaces: the status panel at 0, the NMEA monitor at 1, signal quality at 2, azimuth/elevation at 3 and scatter plot at 4, plus the higher slots in the other files. I need to check these against the enum declaration before relying on them. A wrong value would quietly mark the wrong window as open, and if that status string is saved or restored, the wrong windows would be reopened.

For tests, the existing check that clicking "Navigation States" sets the status-panel slot to '1' should pass under the corrected name. It is worth adding similar assertions for the NMEA monitor, signal quality, azimuth/elevation and scatter plot launchers, so that each enum index is tied to the window it names. Everything else should behave exactly as before.